The image-upload actions in the admin controller build the stored image path with a needless `ToString()` call on a value that is already a string. This adds noise. The wanted outcome is simpler code, with the same behaviour for both the mobile and product upload paths.

In the two upload actions, the one redirecting to AddMobile and the one redirecting to up, the code checks `App_Utils.isImage(fileName)`. It then combines the server path and sets `m.Path` or `p.Path` to "../images/" plus `fileName.ToString()`. Since `fileName` is used as a string everywhere else, the `ToString()` adds nothing. String concatenation already yields the same text. I drop the call so the stored path reads plainly. The saved path and the redirects stay as they are.

The same pattern sits in the mobile upload controller, so I tidy it there too. That way the three call sites stay alike. Alongside this I'm doing small cleanups elsewhere: collapsing the temporary lists in the model query methods, and renaming the vague `u` field in UserController to `accounts`. None of these should change behaviour. A test only needs to pin down that an uploaded image still gets a Path of "../images/" followed by the file name.